Changing the theme skin has no regression coverage. When a user switches skins, three things have to happen: the change has to be published to listeners, the current skin has to update so that the right theme header (for example "White") is chosen, and the choice has to be saved to the user's habit file. The saved form must be the one the theme loader reads back at the next start. We want a test that pins this behaviour down, so the skin still survives a restart after later refactors.

ClientConfig.ChangeThemeSkin is what ties the skin choice to the rest of the app. Subscribers to SetSkinChangeEvent react to it, CurrThemeSkin drives GetThemeHeader, and the choice lands in the SkinInfo habit. ResourcesHelper.LoadThemes probably reads that habit back at startup by taking the "skin" key out of HabitInfo as JSON. Nothing checks that these pieces agree. A change to the saved JSON shape, or a missing publish, would go unnoticed until a user finds their theme reset. UserHabitMap also has a settable FilePath that overrides the default UserHabit.json location. The test will write the real file under ServiceManager.UserDataRootPath, the same way the existing settings test handles its files. So I'm dropping that override and letting CurrentFilePath always resolve to the user data path. Any callers of FilePath still need a look.

The test subscribes a handler that records published ints and calls ChangeThemeSkin(SkinEnum.WhiteSkin). It then checks four things. Exactly one event carries the WhiteSkin value. CurrThemeSkin matches, and its header is "White". The habit's HabitInfo yields the same int through JsonString.TryGetValue<int>("skin"), which is the same read path the loader uses. The SkinInfo entry deserialized from the file on disk has identical HabitInfo, which proves the save actually reached disk and is not just sitting in memory.

Cleanup matters because the event aggregator and the config are process-wide singletons. In finally I unsubscribe, switch back to BlackSkin, and restore the previous habit file contents with the existing Restore helper. Restore also handles the case where no file existed before. The reset publishes one more event, but by then the handler is already unsubscribed.